The library workflow code still refers to the old names for workflow event types and database column types. Those names are being retired across the authoring layer in favour of names that describe what each event or column type actually is. Until this code matches, it will not build against the renamed definitions. Its null step and task IDs are also written with an "unknown" column type rather than as integers. New workflows, zero-typed legacy data and copies into scheduled steps or tasks should keep the same behaviour, with the null ID columns typed as integers.

Right now a new LibraryWorkflow defaults its WorkflowType to WorkflowEventType.Run. When deserializing, a stored type of zero is swapped for WorkflowEventType.FIRST, because older data sometimes saved zero. Saving to the library table fills in either STEPID or TASKID, depending on whether the parent's parent is a LibraryStep or a LibraryTask, and writes the other column with AddNull(ColumnDataType.Unknown, ...). The two copy paths into scheduled steps and scheduled tasks do the same for whichever ID they leave empty.

The event and column type enums are being renamed throughout. Elsewhere Run becomes AfterStepValueChange, Authoring and All become AnyEvent, EndStep becomes ServerWorkflow, and the column data types are replaced by MF_-prefixed names. This file has to follow along. The default type becomes AfterStepValueChange, which lines up with the collection's blank Insert now passing that same value. For the zero-type fallback I am using AfterStepValueChange directly instead of FIRST, since the intent was always "the first real event type" and I am assuming that is the member now. I still need to check its numeric value in the enum definition, because a different value would change what old records load as. I will reword the comment to say "the first event type" so it no longer points at a name that is gone.

For the nulls I am choosing MF_Integer over a blob or generic type. STEPID and TASKID hold Int64 IDs, and the non-null branch writes them with AddInt64, so an integer-typed null matches the column. I am staying with MF_Integer even though the scheduled workflow code uses MF_BlobData for the same column names. That mismatch probably deserves a separate look, but it is not something I will copy here. The MF_Integer null applies to both branches of the save and to both copy methods, so no null keeps the old Unknown type.

A test should confirm three things. First, a freshly constructed library workflow reports AfterStepValueChange. Second, a serialized workflow whose stored type is zero comes back as AfterStepValueChange, while a non-zero type passes through unchanged. Third, saving under a step and saving under a task each write the opposite ID as an integer-typed null, and the scheduled step and scheduled task copy paths do the same. Outside this file, any remaining references to Run, FIRST or ColumnDataType.Unknown still need to be found, since the rest of the rename lives in other files.